In the dropoff behavior, the tick and cleanup handlers cast the incoming command to a dropoff command but store it in a local named `pickupCommand`. That produces confusing expressions like `pickupCommand.pickupCommand`, which read as if the object were a pickup. I want these locals renamed so the code says what it holds, with no change in behavior, so future edits to this logic are less error-prone.

In `TickCommand`, the handler casts `cmd` to `DropoffCommand` and stores it in a local called `pickupCommand`. It fails the command with `FailReason.Interrupted` if the linked pickup is null or no longer active in `_pickupBehavior`, otherwise it updates the path end to the dropoff position and calls the base tick. `OnCommandCleanup` casts the same way. It calls `_pickupBehavior.StopPickup` on the linked pickup unless `keepPickupOnCleanup` is set or the pickup is null or inactive. The logic is fine, but the local's name clashes with the field it reads from. `pickupCommand.pickupCommand` and `pickupCommand.dropoffPosition` invite someone to mix up the dropoff and its pickup.

I'm renaming the local to `dropoff` in both methods. I considered keeping the cast inline or adding a shared helper, but a plain rename is the smallest change that makes the expressions read correctly, and it keeps each method's null and active checks visible where they're used. Behavior must stay identical. The conditions, their order, the fail reason and the `StopPickup` call all stay as they are. Because only locals change, no other code depends on the old name. Existing tests for interruption and cleanup should pass unchanged, and that is all a test needs to confirm.